Every device family in GetData ends its query the same way: it writes the XML data, then hands the same fifteen values to a routine that stores the device's record. But each family calls that routine by a different name. In this file it is SystemResourcesCounter, which says nothing about what it does. Elsewhere it is SaveDeviceInfo, WriteSQLData, UpdateDb and others. Anyone reading a query method cannot tell that all families end in the same record write. The goal is for every family to call one well-named routine, with no change to the values stored.

In this file, four query paths end the same way. Each calls WriteXMLData and then SystemResourcesCounter with fifteen arguments: _deviceName and _deviceSerial, then vTempo, vModel, vClass, vLocal, vUpdt, vSN, and String.Empty in the ninth slot. After those come ValueXTostring and vValueXHTostring with commas turned into '#', then Device, then vSystemInfo with the same comma swap, and finally vAccountCode and vAccountName. The other family files do the same record write under other names: SaveDeviceInfo, SaveDeviceSummary, WriteSQLData, SaveDeviceRecord, UpdateDb and UpdateDeviceInfo. All of them take the same fifteen positions in the same order. The name SystemResourcesCounter is the worst of these, because it suggests a counter, not a saved device record.

The cause is plain drift. Each family file grew its own name for one shared step, so the common ending of every query is hidden behind seven names. I want a single routine, SaveInventoryReport, with the same fifteen-parameter shape. Every call site then changes only the method name and keeps its arguments exactly as they are.

I could instead keep one of the existing names and point everyone at it. Every candidate name is either vague (UpdateDb, WriteSQLData) or misleading (SystemResourcesCounter), so none is worth keeping. I could also keep the old names as thin wrappers around the new routine. That leaves seven entry points in place, and the confusion I am trying to remove would remain. I would rather move every call site at once.

What must not change is the arguments at each call. The String.Empty in the ninth slot stays where it is. The Replace(","c, "#"c) calls stay on the same three values, so those stored fields still never carry a comma. The surrounding error handling in this file also stays as it is. Three of the paths catch Exception and log to _errorLog. The second path catches only SnmpException and traces it through _logger. I am not touching either behaviour, only the name of the call. In the other files, some call sites pass a status value in the ninth slot and do no comma replacement. Those arguments also pass through unchanged.

I still need to check that SaveInventoryReport exists with parameters in exactly this order and of compatible types. Since everything is positional, a swapped parameter would compile and silently store the wrong fields. The old routines need a look too. They are probably removed or merged into the new one, but I have to search the project for any remaining callers of SystemResourcesCounter and its siblings, outside the call sites I know about, before deleting anything.

For tests, I want each device family's query path to produce the same stored record as before for a fixed set of input values. The check should cover the ninth slot being empty where String.Empty is passed, and the comma-to-'#' swap in the tenth, eleventh and thirteenth values. A test that runs at least one family from each former name against the new routine would also catch any mismatch in argument order.